The PDF download progress form still points at the IxsaLix namespace for its base form and its taskbar progress flags. Those now belong under Common, as the dialogs and diagnostics already do elsewhere in the program. The form should build against Common and keep its normal and error taskbar progress behaviour.

FormPDFProgress inherits IxsaLix.Forms.SipSimpleForm. It sets TaskProgressState to IxsaLix.WindowsAPI.Constants.TBPFLAG.TBPF_NORMAL when it is shown while not yet visible, and to TBPF_ERROR in the error path, which also fills prgDownload red and sets TaskProgressMax and TaskProgressVal to 100. Elsewhere the namespaces are being sorted out: ErrorReporting and SipDialog calls move from IxsaLix to Common, while TypeResult moves the other way into IxsaLix.Types. So the forms and WindowsAPI pieces probably now live under Common, and this form has to follow. I keep the fully qualified style the file already uses instead of adding an Imports alias, matching how the other files refer to Common.Diagnostics and Common.Dialogs.

Only the names change, not the logic. The label text and the rule that a blank message keeps the current text stay as they are. I still need to check two things: that the designer half of this partial class does not repeat the old base class, and that TaskProgressState on Common's SipSimpleForm takes Common's TBPFLAG. A check should confirm the project builds, that showing the form sets the normal taskbar state, and that the error path sets the error state.